On SQL Server Compact, MainDbName holds the full path of the database file. The backup form therefore builds its default backup name from the whole path, so the name still contains directory separators. The default name should be just the database's file name plus the date, with no path separators, so the suggested C:\ backup path is valid.

Today the backup form builds the default name from ALLSetting.MainDbName, "_db_" and the Farsi date with its slashes stripped. It then deletes every ":\" sequence from the result. That cleanup only handles a drive prefix. On SQLCompact, MainDbName is a full file path such as a temp folder plus a .sdf name. Removing ":\" leaves the remaining backslashes in place, so the name is a run of folder names. That name is then put after @"C:\" with ".bak" appended, which gives a path into nonexistent folders.

Stripping more characters would keep fighting the path piece by piece. Path.GetFileName takes the last segment of a full path and returns a plain server database name unchanged, so it fits both DBMS types. The ":\" replace becomes unnecessary. I'll add the System.IO using. A test with MainDbName set to a temp .sdf path should check that backupNameTextBox has no backslash and starts with the file name.